On the only-transfer voucher report, every guest line shows the same arrival and departure hotel: the hotels of the first guest in the booking. When guests stay at different hotels, each line should name that guest's own hotel for both the drop-off and the pick-up. Otherwise drivers get the wrong addresses.

Right now the loop over the customers checks each item's ArrToHotelId and DepFromHotelId. Inside those checks, though, it looks up the hotel by ot[0].OnlyTransferCustomers[0] and writes the name straight into xrTableCell33 and xrTableCell30. So every detail row ends up printing whatever was written last, and that value always comes from the first customer. The fix is to store the looked-up name on the customer itself. I'll add ArrToHotelName and DepFromHotelName to the customer data class and bind the two cells to them with BeforePrint expression bindings, so each row reads its own record. Setting the cell text per row in a BeforePrint handler would also work, but a binding keeps it declarative and matches how the report is already driven by data. A hotel id of zero or less still leaves the name unset, so that cell stays blank.

The test builds two guests, Kaya at Lara Palace and Demir at Side Garden. It finds each guest's line and checks that the cells after the first two hold that guest's hotel twice, once for arrival and once for departure.